SMART attribute reads over the SCSI miniport path fail because the miniport does not recognize the control code in the request header we send. The reader should ask the miniport for SMART attribute data so attribute values come back for disks reached this way.

The header builder in ScsiSmartReader writes what looks like an SRB_IO_CONTROL layout. It puts the header size at offset 0, the "SCSIDISK" signature at 4, TimeoutSeconds at 12 and the control code at 16. It zeroes the return code at 20 and writes payloadLength at 24. The control code it writes is 0x0007C088. That value looks like the device-level SMART receive-data IOCTL, not a miniport-level control code. A miniport that checks the signature and then this field probably rejects it, so no attribute data comes back.

The fix is to write the miniport's read-SMART-attributes code, 0x001B0502, at offset 16 and leave every other field alone. I still need to check that the outer DeviceIoControl call uses the SCSI miniport IOCTL. I also need to check that the payload sizing matches an attribute read and not an identify read. A unit test should check that the little-endian bytes at offset 16 equal 0x001B0502 and that the other header fields keep their current values.